Several financial-statement forms in the T061008 family each build their own header by hand: a title line, the taxpayer identifier, the taxpayer name and the filing period. The hospital-accounting balance sheet is one of them. Every copy carries its own label helper and its own registration-loading code, and the copies have already drifted. One form swaps the name and identifier positions, and another skips the null check on the current account. I want these forms to share one header that looks and behaves the same everywhere, so a fix or wording change is made in one place.

Today UserControl061008233 derives from UserControlReturnBase. In its constructor it adds a title label to panelHead, plus three empty labels for nsrsbh, nsrmc and ssq at fixed points (10,40), (420,40) and (10,70). It has a private AddLabel that sizes every label to CELL_HEIGHT. It overrides LoadRegistrationData2UI to fill the identifier and name only when helper.CurrentAccount and its TaxPayerInfo are non-null, and it always fills the period from helper.BeginDate and EndDate. The same block sits nearly word for word in 061008172, 061008173, 061008188 and in LineStatementReturn. The copies differ slightly: 061008188 puts the name on the left and the identifier on the right, uses a 600-wide title and full-width colons, and does not check for null.

The root cause is plain duplication. The fix the code suggests is an intermediate base, UserControlStatement. It sits between UserControlReturnBase and these forms, takes the title and a head height (140 here, 130 for LineStatementReturn, which also passes its captions), builds the header labels and owns LoadRegistrationData2UI. I prefer that to a static helper each form would still have to call from its own override. A base class removes the override entirely and gives one place for the null guard. Once the header goes to the base, this form needs no nsrsbh/nsrmc/ssq fields and no local AddLabel.

Forms like 061008173 keep calling AddLabel for panelBody captions after losing their private copy. So the base probably needs an accessible AddLabel with the same signature and the 28-pixel height. I need to check whether AddSide in this file relies on it too. LoadReportData2UI, the Root accessor, the row constants and the panelBody height all stay as they are.

A test should confirm that this form's head shows the title, the identifier/code line, the name line and the "所属期起…所属期止" line with yyyy-MM-dd dates. It should also check that the body layout and cell numbering for the 25 asset rows and 26 liability rows are unchanged. For the shared base, it should assert that a null CurrentAccount or TaxPayerInfo does not throw, because 061008188 now relies on that guard.